The extension method that gives a family's mapping category is misspelled as "GetMappint" where "GetMapping" is meant. The name shows up at every mapping-table lookup across the conversion code, and it makes the code harder to read and search. It should be spelled correctly everywhere, with behaviour left exactly as it is.

In CollectBeamParameters, the mapping entry comes from indexing MappingTable.MappingsByFamily with the family and family.GetMappintBuzai(isSmallBeam). The category lookup works. Only its name is wrong: it has a "t" where the "g" in "Mapping" belongs. Someone searching for "Mapping" finds every use of EnumMappingBuzai but not this method. I'm renaming the extension method itself to GetMappingBuzai. Leaving the old name behind as an alias would keep the typo alive, so I won't.

Every caller has to move with the rename: FoundationBuilder, the other builders, and the places that call it statically as ExtEnum.GetMappingBuzai or DalraVik.ExtEnum.GetMappingBuzai. The overload without an argument and the one taking a bool both need renaming, and probably the declaration file too, which I still need to look at. Arguments and the dictionary indexing stay the same, so a missing key still throws. The test is simply that the build succeeds and no "GetMappint" remains in the solution. Existing conversion tests should pass unchanged.